Every RestoreMD component hard-codes C:\ProgramData\RestoreMD paths for settings, logs, databases and status files. The copies can drift apart, and moving the data root means editing every copy. All components should take these locations from one shared definition.

AppSettingsFile builds the settings path by hand. ReadRoot checks and reads "C:\ProgramData\RestoreMD\appsettings.json" as a literal. Write creates "C:\ProgramData\RestoreMD" and writes the same literal. The tray Program, the service startup, Helpers and the download code each spell out their own variants of this root. If these strings drift apart, the tray editor and the service could read different files. I'm moving all of them to a shared RestoreMDPaths holder with RootPath, AppSettingsFilePath, LogPath and the like. The config editor also has a "Jobs" literal, which I'm replacing with AppSettingsFile.JobsName.

Behaviour in this class should stay the same. ReadRoot still returns an empty JObject when the file is missing or blank. Write still creates the directory before it writes. The new constants have to resolve to exactly the old strings, or existing installs lose their settings, logs and Hangfire/Wolverine databases. A test should check each RestoreMDPaths value against the former literal, and check that a Write followed by ReadRoot round-trips.